On the entry screens, several inputs never reach the saved shipment rows. These are the weight kind, the order date, the thickness, the out-of-spec box flag and the delivery-place choices. The input templates store each of them under a column other than the one their field name suggests, so today those columns come out empty. The two yu-pack discount columns are also left unset when no discount is chosen. Every entered value should be saved to the same column the template editors use, and a chosen delivery place should carry the correct code. Otherwise the saved data disagrees with what the templates produce.

ReadFields turns the panels into a column-to-value dictionary. It relies on the control name: a txt, cmb or chk prefix followed by the column name, or rdo followed by the column name and a value. A valueless radio gives "1". It sets defaults such as yubin_sbt, motochaku_sbt and daibiki_sbt to "0", and it sets motochaku_sbt to "1" when chaku_sbt is present. This breaks for controls whose names are not column names, such as Atsusa_kbn, TeikeigaiKikakugai_Flg, OrderYmd, Jyuryo_sbt and the Shiteibasyo_* group. Their values land under keys that match no column. So size_kbn, field_yobi03, field_yobi07, field_yobi05 and the cvs_* columns never get written.

The code suggests an obvious alternative: rename the controls to their column names. I won't do that. The input-template services (Svc420107M30P01V01_2 and _4, and SvcYupackBase) probably read these editor fields by their current names in GetData, and none of them exposes the mapping. So I'll keep the names and put one case-insensitive table in this class, from control name to the column GetData writes. After the panel loop, each mapped value is copied to its column. Running it after the loop means it overrides any default. The original key stays in the dictionary, which I expect to be harmless, but I should confirm that the save step ignores unknown keys.

Two columns need more than a copy. cvs_hanbetsu_cd comes from the Shiteibasyo_Flg checkbox. "1" must become the code "6", and anything else becomes empty. For discounts, yupack_doitsuwari_kbn and yupack_fukusuwari_kbn both default to "0". The chosen radio sets its own column to "1" under the existing valueless-radio rule. "No discount" (rdoWari_kbn0) leaves both at "0". One thing still needs a look: whether cvs_hanbetsu_cd is always present before I read it with the plain indexer. That depends on whether it is defaulted earlier or whether every form carries the checkbox. If neither holds, the read must be guarded, or screens without that checkbox would fail. I also need to confirm how a radio named with a leading underscore, like rdo_Jyuryo_sbt1, is parsed into a key.

The tests should pin down both screens. On the yu-pack entry, choosing the weight kind, an order date of 2024/06/30 and the multi-item discount should store field_yobi05 "1", field_yobi07 "20240630", doitsuwari "0" and fukusuwari "1". On the postal-item entry, setting the thickness, the out-of-spec box and a delivery place should fill size_kbn, field_yobi03 and the cvs columns, with the hanbetsu code "6".